Exporting a numeric column to JSON breaks when a value is NaN or an infinity, as a float8 column can hold. These values have no JSON number form, so the output is not valid JSON. They should be written as text strings so the export stays well-formed.

In Exporters, a column whose type has no '[' and matches one of the NumericTypeHints gets its text value converted to a number. The code first tries long.TryParse, then double.TryParse with NumberStyles.Float and the invariant culture. double.TryParse accepts "NaN", "Infinity" and "-Infinity" and returns non-finite doubles. Those then go into the JSON node as numbers, and JSON has no literal for them. The fix is to accept the parsed double only when double.IsFinite(d) is true. Otherwise the value falls through and is written as the original string. Ordinary fractions and integers keep their current handling, and finite values are unchanged.

I'll update the comment above the parse calls to explain why non-finite values stay as text. For the test, I'll export a float8 column with the values "1.5" and "NaN" and assert the output is [{"f":1.5},{"f":"NaN"}], so finite values stay numbers and NaN comes out quoted.